Across the mapping and matching services, local variables have names that say nothing about what they hold: temp1, sqlYo, pl1, sql1, whereClause2, theLeWrapper, numruleWS. In the row validation loop of the mapping code, temp1 is the raw cell text that gets converted, normalised per type, compared with the converted value and passed into validation exceptions. A reader has to trace it to learn that. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is, because this code validates imported data and writes SQL.

In the row loop, each kvp from row is looked up, and its text goes into temp1. That text is passed to attr.DataType.ConvertToDataType. If the result is null or the text is empty, DBNull goes into currentDataRow. Next, depending on the CLR type name, the text is adjusted. For System.Decimal, a leading "." gets a zero in front and "-." becomes "-0.". If a TryParse, culture-specific or invariant, gives a value equal to the converted value, isHandled is set and the text is replaced with preValue.ToString(). For the integer cases and "System.Numeric", "+" is removed and the same decimal-point fixes apply. The text is then compared with val.ToString(), and on a mismatch or an exception it is reported through AddValidationException. So temp1 is the input text throughout, normalised along the way. I will call it inputText.

I am choosing a plain rename over splitting it into a raw and a normalised variable. Splitting would be clearer, but it would change which string reaches AddValidationException. Today the reported value is the normalised text (for example with "+" stripped), not the original cell. Keeping one variable keeps that exactly. The same reasoning covers the other files. Each local gets a name from its role and is used the same way: sqlYo becomes selectSql, whereClause2 becomes notEmptyCondition, sql1 becomes rowsPerRuleSql, and pl1 becomes matchActionUpdateSql. In the rules lookup, the SQL string becomes rulesWithoutSpacesSql and its count becomes rulesWithoutSpacesCount, and theLeWrapper becomes logicEngineAdmin. The comment that mentions pl1 by name has to be updated too, or it goes stale.

I need to replace every use inside each scope, including the catch block and the ToString comparison. A missed one would either fail to compile or, where a same-named variable exists in an outer scope, silently bind to the wrong thing. I should check that inputText, notEmptyCondition and the other new names don't clash with existing locals or fields in those methods. The loop variable is declared once per kvp, so nothing leaks between iterations.

No new test is strictly needed because behaviour is unchanged, but existing validation tests should keep passing. A useful pin is that input "+5" for an Int32 attribute is not reported. Input ".5" for a decimal attribute should be accepted with isHandled set. An unparsable value should still null the cell and raise a validation exception that carries the normalised text.